The UI tests cover text wrapping, markers and a few other components, but nothing checks the components that report back to Lua. UIWrapAutoContent, UIWrapContent (row recycling on scroll, culling and the scroll-to-end callback), MyButton (press and release scaling, click, guide-mode gating), MyGraphicRaycaster, MyInputModule and MyText all call Lua functions, and none of that is exercised today. A regression in call order, arguments, row positions or callback disposal would go unnoticed. I want tests that drive these components through a real Lua state and check what Lua receives and how the UI ends up laid out.

Right now the test class resets `Engine` in its constructor and offers two helpers, `Rect` for building RectTransforms and `Pointer` for a left-button event. The J12 test only exercises `UIWrapCaculateHeight`. It builds its two texts inline, repeating the Rect, AddComponent and fontSize lines for each. There is no Lua state anywhere in the class, so any component whose callback field is a `LuaFunction` can't be driven at all. That explains the gap. Those fields expect a Lua function, so I need a real interpreter behind them.

I'll give the class its own `LuaState`, created as a field. I'll make the class `IDisposable` so the state is released after every test, because xUnit builds a fresh instance per test. In the constructor I'll load a small Lua `record(...)` function that turns each call into one colon-joined string and writes userdata arguments as their `name`. With that, a row callback reads as "row0:0:5:0" and I can compare a whole sequence of calls against a single string. A helper that concatenates and then clears the `calls` table lets each phase of a test check only what happened since the previous check. I could write a separate Lua function for each callback shape, but one generic recorder keeps the assertions short and uniform. The only exceptions are the press handler, which reads `e.pointerId`, and the scroll-to-end counter.

I'll also pull out a text-building helper. The J12 test and the new auto-content part both need fontSize-20 texts in a 200-wide rect, and I'll fold the auto-content case into J12. Both rely on the same height rule: a fontSize-wide cell per character and fontSize-high lines, so 25 characters wrap to 60. The expected positions come from that arithmetic. The first item is 60 plus 10 bottom, measured again as 80 for the next item's top. The second item's text gives 40, which is below its 50, so the item size becomes 100. That yields -90 and -200, a content height of 300, and one recorded call per item.

For `UIWrapContent` the edge case I care about is the culling check after a wrap. When row0 leaves the top and moves to -500 as index 5, it must stay active, which means culling has to read the row's new position and not its old one. Row1, still above the view, should go inactive. Scrolling to the bottom, where the normalized position is 0, should fire `onScrollToEnd` exactly once. I also want an idle frame right after `SetCount` to record nothing, so that a spurious re-fill shows up.

`MyButton` needs an EventSystem and a stubbed `Common.CheckSmartGuide`. Scale should reach 1.1 after the grow frames and return to 1 after the shrink frames. The three callbacks should fire, and the guide hook should see "ok" twice. In guide mode, with another button named as the target, nothing should reach Lua. For `MyGraphicRaycaster` I'll subclass it to expose `m_BlockingMask` and assert layer 5, ThreeD blocking, and that the UI camera becomes the event camera. For `MyInputModule` I'll press and release through the host's mouse state and check pointer id -1, the press and release timestamps, and the touch list. For `MyText` I'll set the same text twice and expect two calls, then check that destroying the inactive parent leaves the function no longer alive.

No other file needs to change for this. The tests depend on `Engine.Frame`/`RunFrames`, `Input.SetMouseButton` and the tween timing behaving as the comments assume, so if an assertion fails, those are the first things I'll look at.